The brightness step-down and step-up handlers in PerKeyController each copy the current level into a throwaway local before setting the new value. That extra step adds noise without purpose. Tidy these handlers so they read directly, keeping their behaviour exactly as it is.

Both handlers follow the same pattern. They check GetBrightness() against a bound, 1 for stepping down and 4 for stepping up, and inside the check they store GetBrightness() in a local named tmp. They then call SetBrightness with tmp minus or plus one, and finally call ApplyBrightnessLevel either way. The local is used once and adds nothing, so I can pass GetBrightness() - 1 or + 1 straight into SetBrightness.

Behaviour stays the same. The guards still use != against 1 and 4, and ApplyBrightnessLevel still runs after the guard. The one thing to note is that GetBrightness() is read again in the branch after the check, which was already true with tmp. If the getter has side effects, that still needs a look, but it probably just returns a stored value. A test should confirm that stepping at 1 and at 4 leaves the level unchanged, and that the levels in between move by exactly one.